The xdotool-driven form tests each carry their own way of showing a form modally, stepping through actions and sending keys. The LoadformTests borrow a helper module from the CalenderTests file, and ObjTests use another on ControlTests. Keys are sometimes sent before the dialog's window is up or focused, so tests can act on the wrong window or hang. All these tests should share one reliable shared mechanism.

Today LoadformTests calls DialogSteps.RunModal and DialogSteps.Xdo, a Friend module defined at the bottom of the CalenderTests file. RunModal queues the steps plus f.Close and dequeues one every 200 ms once ShowDialog starts, without checking that the form is visible. Xdo runs "xdotool windowfocus <handle> <args>" in a single call, with no --sync, so a key can land before the window has the X focus. An exception in a step escapes inside a timer tick rather than surfacing from the test. Since the module is going away in favour of ShowSteps and XdoOn in TestSetup, I only need to repoint the two call sites here. Apart from the Xdo calls, the step lambdas themselves stay the same.

ShowSteps waits for f.Visible and gives the window the focus with a synced windowfocus before the first step. It catches a step's exception, closes the form and rethrows after ShowDialog returns, so failures show up at the assert site. XdoOn does the windowfocus --sync and then runs the commands. The existing assertions on the Return-key focus moves ("KH01", checkbox state, the 3/15/2024 date, and cMoves) and on "-12.50" and -12.5 for the numeric box pin down that keys reach the intended control.